The screen that lists the current files as tappable panels builds each panel in code, but its local variables are named `ll`, `ll1`, `tv1` and `tv2`. Anyone reading it has to trace every `AddView` call to work out which layout is the outer panel, which is the sign-off row, and which text view shows the title or the scan counts. This is part of a wider readability cleanup across the Android activities. Each name should say what the view is for. What users see and do on the screen must not change at all, including how tapping a panel selects a file.

For each entry in `AppManager.Instance.Settings.CurrentFiles`, the loop builds a vertical `LinearLayout` and gives it the tag "ll" plus the file's `IdKey`. Into it go a title `TextView` showing `fd.LabelWithSigned`, a horizontal sign-off row holding `tvSign` and `tvSignVal`, and a second `TextView` with the inducted or scanned counts and the replaced count. The outer layout is then added to `llMain` and wired to `LlPanel_Click`. The handler casts the sender back to a `LinearLayout`, strips the first two characters of its tag and parses the rest as `SelectedIdKey`.

The only problem is naming. `ll` and `ll1` differ by one character but are very different things: the whole panel and one row inside it. `tv1` and `tv2` say nothing about title versus counts. The click handler reuses `ll` for the sender, which is really the same panel. I'll rename them to `fileLayout`, `signOffLayout`, `titleTextView` and `countsTextView`, and use `fileLayout` in `LlPanel_Click` too, so both methods use one name for one concept.

I'm deliberately keeping this to local identifiers. It's tempting to also rename `tvSign`, `tvSignVal`, the `llParams` through `llParams5` fields, or `LlPanel_Click` itself. But those names are descriptive enough, and the params fields may be used elsewhere in the class, which I'd have to check first. Folding the repeated `LayoutParams` setup into a helper would be a structural change, not a rename. That's harder to review and out of scope for a cleanup that must not change behaviour.

The main thing to protect is the tag strings. The handler depends on the outer layout's tag starting with exactly two characters before the id. So the "ll" prefix in the tag must stay, even though the variable it was named after goes away. The same goes for "llSign" and the "tv11" tags shared by several text views. If anything looks views up by those tags, changing them would break it, so they stay as they are. The sign-off row is added in one of two places depending on `ScanCertificationRequired` and `AutomaticSignoffEnabled`. When either flag is set, it goes before the counts. Otherwise it goes after them, with both texts emptied. Both spots have to point to the renamed variable, and the conditions and order must stay exactly as they are. There's also an odd extra space of indentation on the counts `SetTextSize` line. I'll leave it alone to keep the edit purely a rename.

The same cleanup touches other activities: clearer field names in the last-location and exception-report screens, and redundant casts removed in settings. Those are separate files with their own renames. Here I only need to make sure no stale reference to the old locals remains, and since they are method-scoped, the compiler will catch any I miss.

A test, or a manual check if there's no UI test harness, should cover both states. With sign-off enabled, each file shows as a panel with title, sign-off row, then counts. With sign-off disabled, the empty row comes after the counts. Tapping a panel must still set `SelectedIdKey` to that file's id and move on as before. A small check that each panel's tag is "ll" followed by the id would guard the parsing contract directly.